When a property editor dialog is cancelled and then opened again, it shows the abandoned edits from the earlier session rather than the current property values. Each time the editor opens, it should start from the properties as they actually are, so cancelled changes do not come back.

Right now PropertyCollectionEditor takes its snapshot once, in the constructor, by casting properties.State into the readonly state field. ShowEditor then passes that same object to OnShowEditor on every call. When the user cancels, ShowEditor just returns, but the edits the dialog made to the snapshot stay there, and the next call hands them back to the dialog. The comment in the constructor already admits this. The fix is to take the snapshot inside ShowEditor, just before OnShowEditor, which means state can no longer be readonly. I prefer a fresh snapshot on each call over resetting the old one after a cancel, because a fresh one also picks up changes made to the properties from elsewhere between calls, for example through undo.

The OK path should keep working: the command still gets this.state, which is now the snapshot from the current call. Anything else that reads state before the first ShowEditor would now see null. Subclasses or the command code probably should be checked for that. A test should open the editor, edit, cancel, reopen, and assert that the dialog receives the unedited values.